The gifts screen currently shows nothing. Entering it starts the state, but no window appears. Players cannot see their gifts, send one to the chosen recipient, ask for new gifts, or open the profile of a player listed there. Refreshing the gifts also does nothing, so the list never updates.

The screen should show a proper window for the current recipient. It should hide while another screen sits on top of it and go away when the player leaves. When the recipient cannot receive more gifts, the player should see a clear message instead of a silent failure.

Right now `StateDisplayGifts` is almost empty. `createUI` and `refreshGifts` have no bodies, and `finish`, `freeze` and `unfreeze` only call the base class. The state keeps its `StartParameterGifts`, and it has `canGetMoreGifts(Profile)`, but nothing draws or updates anything. The gap is simply that no view object backs this state.

I plan to keep one uGUI window in a field. `createUI` builds it, registers it with `UGUI_Manager`, sets the recipient, and fills it from `GameContext.Get.giftsState` together with the result of `canGetMoreGifts`. The view reports clicks through a single action callback that carries an action kind, and the state decides what to do with each kind. I prefer this to letting the view call the network itself, for two reasons. First, the state already owns the rules and the state stack: pushing `StateWait` or a popup, and checking the gift limit. Second, the view stays a dumb display. Because of this, the limit check runs again in the state when the player gives a gift, even though the view was told at refresh time. If the limit is reached, a popup built from `Common.GetText` keys opens and returns through `popupCannotGiveGiftFinished`. Otherwise the state calls `giveGiftConfirmed`. Asking for new gifts goes through `MessageNewGifts` to `refreshGiftsAndPlayer`. Showing a profile pushes a wait state and requests the profile by `PortalId`. I still need to check that those helpers and message types behave as their names suggest. `refreshGifts` becomes a `MessageRefreshGifts` query that updates `giftsState` and then redraws the view.

The lifecycle details need care. Actions that arrive while the state is frozen are ignored, because a popup or wait state is on top and a stray click must not stack more states. Freezing and unfreezing also toggle the window's visibility. `finish` removes the window and sets the field to null, with a null check so a second call does no harm. A related change wires the chat widget's profile and send-gift callbacks into another state, and shows and hides that widget with the other overlays. The gifts view class itself also has to exist with the matching action enum.

Tests should check the following. Creating the state adds exactly one window. Freeze and unfreeze flip its visibility. Finish removes it. A give-gift action when `canGetMoreGifts` is false opens the popup and sends no gift. Any action received while frozen is ignored.